When entries are removed from a paged generic list UI, the current page can end up past the last remaining page. The empty message also never appears once the list is emptied by removal. The same problem hits the bulk add-then-refresh path. After any removal or bulk reload, the list should show a valid page and the empty-state message when nothing is left.

Today, both the predicate-based removal and the single-item removal hide the UI and drop the entries from `assignments`. Neither one looks at `page` again or redraws the page. If I remove the last items on the final page, `page` can be left at or above `NPages`, which gives a blank view. When `ShowMessageIfEmpty` is set and the list becomes empty, `EmptyMessageUI` stays hidden. The bulk-add path calls `Refresh()` but not `RefreshPage()`, so the visible page may not match the new data.

I'll put one private helper after each removal path rather than copy the logic into both. It clamps `page` to `NPages - 1` when it is out of range, turns on the empty message when `assignments` is empty, then calls `RefreshPage()`. One edge case needs a check: if `NPages` can be zero, the clamp sets `page` to -1. I need to check whether `RefreshPage` tolerates that, or whether `NPages` has a minimum of 1. Tests should cover removing the whole last page, emptying the list with the message flag on, and bulk adding.